Three sync problems need fixing. When a client's sync file request fails, the sync loop retries immediately, possibly forever, instead of waiting for the next pass. A runner meant for another client gets archived but still runs here. A delete journal is archived even when the client rejects the delete, so the delete is never retried. Deletes and runners should reach only their intended client.

Today, when `syncer.GetNextSyncRecords()` returns null, the loop hits `continue` and asks again straight away. A client that keeps failing can therefore keep this pass spinning. Using `break` ends the pass, and the request is made again on the next pass, which is what the comment should say. In the runner loop, a runner whose client does not match is passed to `Journalizer.ArchiveRunner`, but the code then drops through to the part that starts it on a background task. It needs a `continue` so a foreign runner is only removed, never run. For delete journals, `ProcessDeleteFromClientJorunal` already rewrites or error-files the journal on failure. Archiving it right after anyway throws away the rewritten copy.

I'll archive only when that method reports success. I need to check that it returns a bool meaning success and not something else. Tests should show that a refused delete leaves one Delete journal with its attempt count raised and goes through on a later run once the client accepts it. They should also show that a runner is invoked only on its own client.